The UI test helpers have two ways to fire an action on the app window. 開始 just forwards to 點按. Callers must guess which one to use, and the doc comments tell them to pick 點按 for buttons that close their window. Since both already do the same thing, the second name is only noise, and a wrong choice would matter if the two ever drift apart. I want one helper for any action that opens or closes a modal window. Its description should explain the Mono modal-loop hazard it avoids.

The test module has 開始, documented as starting something that opens a modal window, and its body just calls 點按. 點按 queues the action on a one-millisecond Windows Forms timer created through UI. The tick is then dispatched by the message loop of whichever window is on top, the same way a real click is. Its comment explains why. A dialog that closes and disposes itself inside an action run through Invoke can leave Mono's modal loop waiting on a destroyed window. ShowDialog never returns, and the next drop-down fails. So the two names already behave the same, and the split between them is only a convention about intent.

I'll fold them into a single helper. It keeps the name 開始 and the timer-based body of 點按, with one comment covering both opening and closing and keeping the Mono explanation. I choose 開始 over 點按 because it is the name call sites already use for opening windows. The separate 主畫面.Invoke helper stays as it is for plain synchronous work.

After the merge, every call to 點按 has to become 開始. That includes the update and download windows' 開始更新 and 關閉退出 clicks in the web-data tests, the finally blocks that close 選股 in the stock-picking tests, and 按下關閉 in the stock-management tests. Any other files need a project-wide search to confirm none still reference 點按, since the build will fail otherwise. Behaviour should not change, so the existing tests themselves are the check. Windows must still reach IsDisposed or go invisible within their 等待 limits, and the drop-downs created after a dialog closes must still work.